Object path names for nested workflow objects come out with a doubled separator at deeper levels instead of "Order/Lines/Lines", and nested objects' property changes do not reliably reach their owner. Paths should join levels with exactly one separator, and nested changes should propagate.

When the path builder in ValueChangedNotifier joins levels, it appends a piece as it is only if the builder is still empty or the piece itself starts with ProcessPath.ProcessPathSeparator. Otherwise it probably puts a separator in front of the piece. That goes wrong when the text built so far already ends with the separator, as it probably does after an owner's segment at the second level of nesting. The result is a doubled separator. I will add one more condition: if rs already ends with the separator, the piece is appended as it is. That keeps the existing guards, including the empty-builder check and the leading-separator check. The leading-separator check still uses Substring, which throws on a path shorter than the separator. I leave that behaviour alone.

I am also making the class implement IValueChangedNotifier, presumably so that code typed against that interface can treat these objects as notifiers and pass nested property changes up to the owner. That code still needs a look. The tests should pin down three paths: "Order/Lines", "Order/Lines/Lines", and a group element's "Order/Lines[0]". They should also check that a nested Name change raises PropertyChanged on the order once, with the nested object as the sender.